The results screen code carries redundant explicit casts and parentheses in the coin tally and button layout logic. They add noise, hint at type concerns that don't exist, and trip style and analyzer warnings. Part of a wider tidy-up across the project, they should go without changing how the coin count animates or where the buttons sit.

In TallyCoins the tally acceleration is computed as coinsEarned cast to float, then divided by 9f. coinsEarned is probably an int, but a float literal divisor already promotes the whole division to float, so the cast does nothing. The same goes for the upper bound passed to Mathf.Clamp. Because coinTally and the 0f lower bound are floats, only the float overload of Clamp fits the call, and coinsEarned converts implicitly. I should still confirm coinsEarned's declared type. If it were a larger numeric type, implicit conversion to float could fail to compile. In the button layout method, the 0.3f added to right.x is wrapped in extra parentheses that have no effect on precedence.

I'll drop those casts and parentheses rather than add local variables or restructure the loop. The aim is purely cosmetic, and behaviour must stay the same, including the tally speed ramp, the clamp keeping coinTally within 0 and coinsEarned, and the skipped early exit. A test, or a quick check in the editor, should confirm that the coin count climbs to exactly coinsEarned and that feedbackButton still lands 0.3 to the right of the Bottom_Right_Slot1 x position. Matching cleanups elsewhere, such as inlining temporary returns and dropping redundant parentheses, belong to the same tidy-up.